Today the on-save auto-size path reads the auto-size options twice on every save: once to decide whether to run, and again inside the sizing routine. The options used for the decision and for the sizing should be the same single read, so a save doesn't pay for a second load.

At present, the public RunAutoSize(Document) starts by calling LoadAutoSizeOptions, then checks IsPartOrAssembly and does the sizing. The save handler near the end of the class already holds an options object, which it uses to test UpdateOnSaveMode against OnDirtySaveOnly and the dirty flag. It then calls RunAutoSize(document), which loads the options a second time. That costs a redundant load on every save. It also means the gate and the sizing could, in principle, see different settings if the stored options change in between.

My plan is to keep the public RunAutoSize(Document) signature, because it probably implements IAutoSizeCapable. It becomes a thin wrapper that loads the options and forwards them to a new private overload that takes both the document and the options. The save handler calls that overload with the options it already has. AutoSizeActiveDocument and any other callers probably still go through the public method, which I need to confirm. Behaviour for the non-part/assembly early return stays the same.

A test should check two things. A save-triggered auto-size should load the options only once. The public entry point should still load them itself.